In the live test script that bridges into a dungeon, the dungeon created in Start is held in a one-letter local `d`. It is hard to follow where that object is built, flagged as corrupted and handed to the current zone. The local should have a descriptive name so the setup reads clearly, with no change in behaviour.

Start declares `d` as null. If `selecteDungeonStructure` is set, it builds a new Dungeon from that structure's name, the tribe, the size and the theme, then copies `dungeonSize` back onto the structure. If `d` is not null, it sets `isCorrupted` from `setCorrupted`. After that it assigns `d` to `GameController.world.currentZone.currentDungeon` and calls `EnterDungeon(null)`. The name `d` tells the reader nothing across that many lines, especially next to the "hack" comment about setting the dungeon manually.

I am only renaming the local to `dungeon`, at the declaration and at every use. I am not restructuring the null handling. The case where no structure is selected should still assign null to `currentDungeon` and still call `EnterDungeon`, as it does today. The name `dungeon` does not collide with any field in the parts of the class I'm working in, though I should check the rest of the class. Since this is a pure rename local to Start, no other file needs to change. The existing live test should still enter the dungeon the same way, both with and without a selected structure.